When a player edits their profile and types a new e-mail address with capital letters, the profile does not behave like an address typed in lower case. Profile records should always be keyed by the lower-case e-mail, the old record should be replaced cleanly, and signing in with the new address after logging out should work. Separately, when a password check gets no usable answer from the server, the player sees nothing and the check never settles. It should show a server communication error.

In the profile update path I load the player, set player.EmailID to newEmailID exactly as typed, save it, and then call deleteOldPlayerEntity(oldEmailID) when oldEmailID != newEmailID. That delete passes mailID straight to Context.DeleteAsync. A mixed-case entry therefore becomes a key that probably does not match the lower-case key the rest of the account flow expects. That would explain why sign-in fails after a logout. Comparing the two addresses case-sensitively also means a change of capitals alone counts as a new address, and the old record gets deleted. I lower-case newEmailID before storing it, compare both addresses lower-cased, and lower-case the key inside the delete so every caller gets it. Lower-casing everywhere on the way in seems better than keeping case and making every lookup case-insensitive. Registration and login probably already lower-case, but that still needs a look.

In the password-validation callback, the else branch is empty, so nothing reports the failure. I set _ValidatePasswordType to -1, set UserRegistrationScript.instance.coroutineCheckCLPwd to true so the waiting coroutine finishes, and show the WarningPopUp with ServerCommunicationError. The test should change the e-mail to a mixed-case address, then check that the only stored profile key is the lower-case one and that signing in with the typed capitals works after a logout.